In the template settings control, deleting a template from the list does not work properly. The chosen template should disappear from the list, be reported by ToRemove(), and stop appearing in the default-template dropdown, so users can delete any template, not only the default.

The constructor fills listBox1 with plain key strings from _TemplateDictionary. The delete handler, however, works with item.Key, so it expects KeyValuePair<string, List<TemplateDASC>> entries. A string item probably fails that cast, so deleting breaks. The handler also removes the name from comboBoxDefaultTemplate only when the deleted template is DefaultTemplateName. Any other deleted template stays selectable as the default.

I will store the pairs themselves in listBox1 and set DisplayMember to "Key", so the user still sees names while the handler gets the type it expects. This is simpler than rewriting the handler to look each string up in the dictionary again. Then I add an else branch that removes item.Key from the combo box for templates that are not the default. A test should build a dictionary with "one" and "two", pass "one" as the default, select index 1, and click the control's only button. It should then check that ToRemove() returns only "two" and that the list has one item left.